The folder watcher can hang or crash. If a file is deleted or renamed away while a handler is waiting for it to be unlocked, the handler waits forever, because a missing file is treated as locked. A read-only file makes the lock check throw instead of answering. And when nothing has subscribed to one of the change, rename, delete or create notifications, raising it throws. The watcher should keep running in all of these cases: stop waiting on files that are gone or read-only, and treat unsubscribed notifications as no-ops.

Today FileIsLocked opens the file with FileAccess.ReadWrite and FileShare.None and counts any IOException as locked. FileNotFoundException derives from IOException, so a file that disappears between the watcher event and the check reports as locked. The changed, renamed and created handlers sit in a while loop on FileIsLocked with a 300 ms Thread.Sleep, so that loop never ends. A read-only file fails the ReadWrite open with UnauthorizedAccessException, which is not caught, so it escapes the handler. Separately, all four handlers call fileChanged, fileRenamed, fileDeleted and fileCreated directly. With no subscriber the delegate is null, and the call throws NullReferenceException.

In FileIsLocked I'll catch FileNotFoundException and UnauthorizedAccessException ahead of the IOException clause and leave result false in both. The order is required, since C# rejects a catch for a derived type that follows its base. Answering "not locked" ends the wait, and the handler then raises its event for that name. Whoever subscribes has to cope with a file that is already gone or cannot be written. DirectoryNotFoundException is also an IOException and still counts as locked, so a removed folder probably still needs a look. I'll rewrite the header comment to match. For the events, the null-conditional ?.Invoke is enough. It also reads the delegate once, which avoids a race if the last subscriber detaches between a null check and the call.

Tests should pin down four things. FileIsLocked returns false for a nonexistent path. It returns false for a read-only file. It returns true while another FileStream holds the file open. Raising each watcher event with no subscribers does not throw.